Inserting a record through the MySQL data layer with the "return ID" option does not give back the id the database assigned. Today the method hands back whatever primary-key value the model object already carried. For tables with an auto-increment key, where callers leave the id unset, that value is meaningless. Callers need the real id of the inserted row so they can work with it right away. When the caller supplies the key explicitly, that value should still come back. Both insert paths that honour the return-ID option need this behaviour.

Both insert methods branch on the ERetunType argument. For ERetunType.ReturnID they append an empty string to the SQL tail, so only the INSERT runs, and they run it through DbHelperMySql.ExecuteSql rather than GetSingle. If the result is not null, they return Convert.ToInt32 of GetPrimaryKeyValue on the model. That is the id the caller put in, not the one the database generated. So on an auto-increment table the caller gets back the model's default key. Only ReturnLastID currently fetches a scalar from the database.

My fix is to have ReturnID ask the database too. I'll append ";SELECT LAST_INSERT_ID();" in both the strSql2 and strSql3 tails, because each method picks one of them depending on its path. Then ReturnID joins ReturnLastID in going through GetSingle, so obj holds the generated id. I still want to keep the old shortcut for one case: when the caller explicitly inserts the primary key. There LAST_INSERT_ID may not reflect the value written. So I'll return the model's key only when the parameter list contains a parameter whose ParameterName equals ReflectionModelAttr.GetPriName(typeof(T)). Otherwise the code falls through to the code after this check, which probably converts obj to the id.

One thing needs a look: whether the parameters' names and GetPriName use the same form, with or without an "@" prefix. If they differ, the check never matches, and even explicit keys will go the LAST_INSERT_ID route. The obj == null guard still returns 0, which now also covers a missing scalar. Both methods need the same treatment, since the second one reads the key from `last as T` rather than config.

In the tests, I'll stop asserting that AddReturnId returns a hardcoded 101. The assertion should instead compare the returned value with the id of the last row actually in the table. That pins the contract to "the stored id of the new row" and holds whichever branch produces it. A further test inserting without an id would show that the generated value comes back and not zero.